Several Module1 helpers for the list control have names that misdescribe what they do. DeleteAllItems removes only the selected rows. OnGetListDispInfo is the custom-draw handler. OnFocusChangeNotify handles item-state changes. RegisterExitHandler2 carries a stray suffix. Readers, tests and callers are misled by these names, so each helper should be named for its actual behaviour.

The list helpers do what their doc comments say, but the names disagree. The "delete all" routine asks LVM_GETNEXTITEM (0x100c) for the next selected item, deletes it, restarts the search from -1 and stops when nothing selected is left. The list test depends on this: after rows 1 and 3 are selected, only r0 and r2 remain. The "disp info" handler reads the row at offset 36 and the subitem at offset 56, then resolves colours cell, row, column, default. That is custom draw, and the prepaint test expects 0x20 back. The focus handler counts state-image transitions when LVIF_STATE is set. I rename these to DeleteSelectedItems, OnCustomDraw and OnItemChangedNotify.

I also drop the "2" from RegisterExitHandler2 and give the subtotal cursor helpers Begin/End iterator names. This is a rename only. Behaviour stays the same, so the existing tests should keep their assertions and change only the call names. I need to update every caller: the host dispatch's "delete" case, the startup call, the ListCtrlTests calls, the HostTests exit-handler test and the doc comment in InitializeListControl. Message-map registrations that reference these handlers probably need a look too.